The example program passes the settings file name twice: once when constructing CAppSettingsManager, and again on each save and load. The sample should bind the path once at construction and then save and load without repeating it, so readers see the intended usage.

Right now the example builds a CAppSettingsManager<ExampleSettings> with strFileName. It then passes strFileName again to SaveSettings and LoadSettings. The manager probably keeps the path from its constructor, so repeating it is redundant. It also invites the two paths to drift apart. Since no other code file changes with this one, I infer that the manager already offers SaveSettings(settings) and LoadSettings() overloads that use the stored path. I should confirm that before relying on it. If the path-taking overloads are gone, the current example would not compile, and this fix would be required rather than cosmetic.

I will keep the console messages that print strFileName and the loaded Version and Name as they are. A quick check is to run the example and confirm the round trip. The loaded Name should match strProgram, and the file should appear at strFileName.